When a paused download is resumed after its partly written file has been deleted, it should not fail or finish with a file full of gaps. It should fetch the whole file again, so the user gets a complete, correct copy.

A resumed download carries its saved State: the file location, the content length, and segments whose Read counts say how much is already on disk. If that file no longer exists, trusting those counts probably leaves the finished segment as a hole and restarts the partial one mid-way. I still need to check what the resume path in CreateFile and the segment preparation does when the file is missing. I want a missing file on resume to mean starting over: reset the segments' progress, or rebuild them, and drop resume mode, rather than failing. That matters more now that PrepareSegments only sets Failed when the status is still Started.

The test should pin down the realistic case. A 3 MB server, and a state marked Paused whose file path points into a fresh empty folder. The state keeps the right ContentLength and two segments: the first fully read and the second read only 1000 bytes. It must reach Finished, and the file on disk must equal the server's data byte for byte. That byte check is what catches zero-filled gaps, which a status check alone would miss.